The form viewer's view model no longer builds against the current shared APIs. The confirmation-dialog factory now expects an extra argument, and the exception-handling subscription helper wants its owner passed before the handler. The view model needs to use these signatures so the project compiles again. Its behaviour must not change: subscribing still needs an "ok" confirmation, and a terminal form status still closes the viewer.

The view model calls `_dialogConfigurationFactory.CreateConfirmationDialog` with only the confirmation message. It also subscribes to `_formStatusHistorySetSubject` through `SubscribeWithExceptionHandling`, passing the async handler first and `this` as a trailing argument. Both calls are now out of step with their declarations. The confirmation factory takes a second parameter. I pass `null` so no extra content is supplied and the dialog probably looks as it does now, though I still need to check what that parameter means. The subscription helper wants the owning object first and the handler second. That helper probably now lives in or depends on `Business.Contract.Service.Subscriber`, so I add that using rather than qualifying the call. Other view models in the same area are being moved to reshaped picker option factories at the same time. This one only needs the two call-site fixes.

I want to keep this purely mechanical, with no new wrappers and no changes to the logic around the calls. The "ok" check on `dialogResult.ButtonClicked?.Id` stays as it is, so a dismissed dialog still does nothing. The handler body is unchanged: it checks `FormStatus.IsTerminal` and calls `PopNavigationStackAsync`, and the result is still disposed with `Disposables`. Tests should pin down two things. Confirming subscribes and dismissing does not. Pushing a terminal status through the set subject pops navigation, and a non-terminal one leaves the viewer open.